The layout code in CropControl that fits the media into the view uses opaque local names (`vector`, `num`) for the fitted media size and the fit scale. This makes the origin and crop-window sizing arithmetic hard to follow and easy to misread. Give these values descriptive names. Rendering and crop behaviour must not change.

When both view dimensions are non-zero, the layout block works out two things from `MediaSize` and the view size using ScaleHelper. One is the media size scaled to fit the view. The other is the single scalar fit factor. The size is only used to centre the media through `Origin = (size - vector) / 2.0`. The scalar becomes `LocationScale` and also multiplies `CropSize` to give the crop window's width and height. Because both locals have generic names, you have to jump back to their declarations to tell the size vector from the scale. The existing comments, which give worked examples of centring and scaling, only help if you already know which local is which.

I will rename them `fittedSize` and `scale`. This is purely a rename: every expression, the order of the assignments and the comments stay as they are, so there is nothing new to test. The existing layout behaviour should still hold, for example a 400x300 view with media fitted to 400x225 giving an origin of (0, 37.5). The zero-size guard is unchanged.